The scene-object collection code under App.Cameras has locals that are assigned and never read. These are the bool results of Remove calls and single-use temporaries around deserialization. They trigger unused-variable warnings and clutter the removal and XML-reading paths. The code should be warning-free with unchanged behaviour.

In the removal path, when the item is a satellite of its parent, the code stores the result of parent.Satellites.Remove(item) in a bool tmp that is never read. In the stack-walking branch it does the same with _dict.Remove(obj.Id) before unhooking the ItemAdded, ItemRemoved and PropertyChanged handlers. The XML reader loop deserializes into an object o whose only use is to pass it straight to AddUntyped. None of these locals affects control flow. Each is just noise and probably the source of compiler warnings. I can drop the assignments and keep the calls, because Remove is still needed for its side effect and the evaluation order stays the same. I inline the deserialize call for the same reason.

I am not switching to discard assignments or checking the Remove results. Doing that would change the intent, since the existing code deliberately ignores them. The same pattern appears in the sibling reader/writer code and in the geometric gap removal, so I tidy those consistently. No behaviour changes. Existing tests should still show that removal detaches handlers and that a serialize/deserialize round trip preserves every SceneObject.